The KeyIdMap helpers across the object classes each give the local that holds the inverse target's Id a different name: ta, target, ionore, ownerId, inId, inverseAttributeTargetTypeId. Some of these names are cryptic or misleading. Readers should see one clear, consistent name everywhere, with no change in behaviour.

In this method the local `ta` holds `(inverseAttributeTarget as de.ixvivia.Charis.Objects.Abstract.Object)?.Id`. It is null when the target is not an Object, and it is passed to `ObjectsByValue` whenever `inverseAttributeName` is non-empty. The name says nothing about what the value is. The sibling KeyIdMap implementations use `target`, `ionore`, `ownerId`, `inId` and `inverseAttributeTargetTypeId` for the same value, and the last of these wrongly suggests a type id. I'm renaming all of them to `inverseAttributeTargetId`, which follows from the parameter name. A shared helper is the other option, but it would be a larger change across many generated-looking classes, so I'm not doing it here.

This is a pure rename. The null-target handling, the AllObjects fallback, skipping records without an Id, and the key format should stay exactly as they are. I need to update every reference in each method. No new test is needed beyond the existing KeyIdMap tests, which should still pass, including the case where a non-Object target is used with an attribute name.